The Encs3mEX device port checks accept a device whose port index equals the computed last index, one past the highest valid port. Such a device should be flagged with the device port error, so that out-of-range port assignments are caught in validation and not passed on.

Both port checks in this class compute lastIndex the same way. They add port_number for the current SettingsVersion, then Num_Ethernet twice, then one. The sum therefore already sits one beyond the final usable port. The checks then reject only when device.Port.Index is strictly greater than lastIndex, so a port at exactly lastIndex slips through with no DevicePortError. The fix is to treat lastIndex as an exclusive bound and reject when the index is greater than or equal to it. I'm not dropping the + 1 from lastIndex. The comparison is the part that is off, and leaving the arithmetic alone keeps both methods alike and easy to read side by side.

Both occurrences need the same correction. Each check reads device.Port.Index before the message code tests device.Port for null, so a null port would throw before reaching that guard. That is worth a separate look. Tests should pin down three cases for each check: the highest valid index (lastIndex minus one) passes, lastIndex fails with the port error, and lastIndex plus one also fails.